The severance-payment summary still decides which entities pay severance from a PAGARCESANTIAS flag that the entity and payment models no longer carry reliably, and it sums VALORCESANTIAS instead of the payment's VALOR. The per-period lines and TotalCesantias must again cover only entities marked PAGARCESANTIAS = 'S' in the entity table, and must add up the actual payment values.

Right now the method loops over entidades filtered by x.PAGARCESANTIAS == "S". For each distinct PERIODO of that entity it sums VALORCESANTIAS and adds a PagoCesantiaItem_M only when the sum is above zero. TotalCesantias sums VALORCESANTIAS over the rows in lista whose own PAGARCESANTIAS is "S". The entity list now comes back as the PP Entidad_MH, which other contexts also read and which does not map PAGARCESANTIAS. The payment rows probably expose the amount as VALOR. So both filters and both sums depend on data that is no longer there.

Adding the column to Entidad_MH would affect every other context that reads that model. Instead I fetch the entity codes once through a small query on Entidad_TH in InteresesCesantiasBD. I use that list both to pick the entities and to filter the rows for the total, keyed on CODENTIDAD. That keeps the rule in one place. The per-period and total sums then use VALOR, and the existing conditions stay: a total of zero or null still adds no line, for example 100 and -100 in one period. If no entity is flagged, there are no lines and the total is 0. Tests should pin these down: only flagged entities produce lines, the offsetting-payments case adds no line, and the total sums VALOR over rows of flagged entities no matter which lines were added.